The test helper module can answer message boxes automatically, but it cannot deal with other dialogs. When a form under test opens another form modally, the test stalls because nothing can reach that form while ShowDialog blocks. We need a way for a test to say "when a form of this type opens, do this to it," so that modal forms can be filled in and closed from inside a test.

Today Ayudas keeps a timer, tmrDialogos, that ticks every 50 ms once Responde starts it. On each tick it walks Application.OpenForms. For any visible MessageBoxForm it reads the private msgbox_text field into Mensajes and sets DialogResult to the stored answer. Because the timer runs inside the modal loop's message pump, this works even while a modal call blocks the test. That is exactly what other modal forms need, but the tick only recognises message boxes. So I'll reuse the same timer rather than add another mechanism. A separate timer or a hook on Form.Shown would need to reach forms that the code under test creates, which the test can't get at beforehand. Matching open forms by type name is already how message boxes are found.

I'll keep a list of pending pairs, each a type name with an Action(Of Form), and a new AlAbrir method that queues one and starts the timer. On a tick, a visible form whose type name matches a pending entry has that entry removed before the action runs. That way it fires once, even if the action closes the form or re-enters the tick. Pending actions are checked first, and the message-box branch becomes the fallback. A test could then queue an action for "MessageBoxForm" to inspect it before it is answered. Pending entries are matched in the order they were queued, via FindIndex. A test should open a form modally with an action queued that sets a value and closes it, then check that the action ran exactly once.